Every sport cache with a game clock (multi-sport, MMA, football, basketball, hockey) carries its own copy of the same game and clock state and commands: whether the game is on, the game clock, and starting, stopping, setting and resetting time. The copies already drift in order and wording, and any fix has to be made five times. I want this shared behaviour defined once, with each sport keeping its own extras, and no visible change in how the multi-sport cache behaves.

MultiSportCache keeps its own GameStarted flag and its own Clock (a GameClock that counts up from zero), plus StartGame, which only sets the flag, and StartTime, StopTime, SetTime and ResetTime, which only forward to the clock. These are the same as in the MMA and hockey caches. Its one real difference is StopGame. It clears GameStarted, stops the game clock, and also stops ShotClock. I'm making MultiSportCache derive from the shared ClockedGameCache base, which the other sports adopt as well. I drop the duplicated members and turn StopGame into an override that calls base.StopGame() and then stops ShotClock. The order stays the same: flag cleared, game clock stopped, then the shot clock. The other methods move to the base without change, so callers keep the same names and behaviour.

The base declares Clock with a protected setter, so MultiSportCache's construction code can probably still assign it. I need to check that. The base lives in a different namespace from this file, so I also need to look at the usings. A test should check three things. First, StopGame clears GameStarted and stops both the game clock and the shot clock. Second, StopTime leaves the shot clock alone. Third, ResetTime still brings the game clock back to zero.